On machines without the Jet OLEDB engine, the SVD connection can't reach its database, even when the repository file names another database that holds it. Starting a new Application also keeps a stale connection string in SVDConnectionString. Both should resolve to the right database.

ConnectionString builds a Jet OLEDB string, substitutes the password placeholder and clears GlobalSessionState.RebuildConnectionStringRequired. That string only works where Jet is installed. The repository file can name the database that really holds the data, so after the password step I pass the built string and the Repository to an AppPath helper. The helper either returns the string unchanged or returns the one the repository names. Doing this inside ConnectionString means every caller gets the resolved string, and none has to know about Jet. Whether AppPath exposes that helper, and how it reads the repository, still needs a look.

SVDConnectionString only rebuilds when _ConnectionString is empty. A new Application that sets the rebuild flag therefore still gets the old cached value. I extend its condition to honour RebuildConnectionStringRequired, as ConnectionString already does. A test should show that setting the flag makes SVDConnectionString return a fresh string and clears the flag. It should also show that a repository naming another database yields that database's string.